The Footings Bill of Quantities in the main window reports bar weights about a thousand times too large. For #5 bars, the Weight(lb) column should equal the bar length at 0.49 kip/ft3 of steel with a 0.31 in2 bar area, expressed in pounds. Right now the weights cannot be trusted for ordering or costing steel.

In cDetSubModelFootings, the BOQ loop builds a per-length weight from cApp.RebarSet.Area times 1.0E3*0.49/12^3. It then passes FtBarQty(I) times that value to ConvertUnitAndFormatNumber with DataTypes.BOQWeight. The model works in kip-in, so 0.49/12^3 is already kip/in3. The 1.0E3 turns kips into pounds by hand, and the BOQWeight conversion probably does the same from the internal kip unit. That doubled conversion would explain the thousand-fold error. The fix is to drop the 1.0E3, keep the weight in model units, and let the unit layer do the only conversion. Scaling the output instead would break whenever a user picks other units. I also want to correct the comment, since the 0.0879 figure is lb/in, not a unitless "per unit length". The total adds up the same TotWt values, so it should come out right too.

The test should open fDetMain, select the "Footings Bill of Quantities" node, and read the second table. It should check that the row shows #5 and the header reads Weight(lb). The weight should equal length × 12 × 0.31 × 0.49 / 1.728 to one decimal. The next row's weight should match, which is probably the total when there is only one bar size.